The Pflanzenschutzmittel UI test checks that a Wirkstoff added on the Wirkstoffe page of Bearbeiten shows up in the grid. It never checks what happens when the same Wirkstoff is added to the same PSM a second time. The application should refuse that duplicate with an error message and leave only one row stored. Nothing currently guards that rule, so a regression that allows duplicate Wirkstoffe would go unnoticed.

Today the Pflanzenschutzmittel test opens Bearbeiten and adds Dithianon at 700 on the Wirkstoffe page. It then asserts that gvWirkstoffe shows Dithianon in row 0 with MENGE 700. After that it moves straight on to renaming the PSM to "Delan WG". The refusal path for a repeated Wirkstoff is never exercised.

I'll extend that same block while the editor `e` is still open. I press btnNeu on tbWirkstoffe through UC.PerformBarItemClick, as the first addition presumably does. In the dialog I fill txtWirkstoff with Dithianon, txtMenge with 700 and cboEinheit with 7, then click btnSpeichern. The Dialoge helper takes a second handler for the message box that should follow. That handler asserts the caption is "Fehler" and closes the box with OK.

Checking the caption alone could pass even if a row slipped through, so I also count rows in PSM_WIRKSTOFFE through db.Wert and expect exactly 1. I reuse the same Menge and Einheit on purpose. That way the duplicate differs only in being a repeat, not in its values. I probably need to look at how the Wirkstoff dialog enforces uniqueness, to be sure it reports "Fehler" rather than failing on a database constraint. The header comment of the test gets a short mention of the refused duplicate.